The scripted run in Program reports its wave progress, but it never buys a perk. Its per-second report also says nothing about the wave's label, Bob's kills or his score. Because of that, the walkthrough cannot show that the perk screen charges coins and grants its effect, or that the HUD keeps up with the fight. It should show both in its console output.

Right now the walkthrough resumes the game and logs the time scale. Then it closes the Perks screen by sending "Close" and runs the hero through up to 20 seconds of waves. Each second it logs only the wave count, the number of children under SpawnParent, and Bob's life. The perk purchase flow is never exercised, and the log cannot show whether kills and score advance as enemies die.

I want to buy a perk the way a player would, before "Close" is sent, since the purchase has to happen while that screen is still up. I set the coins to 1000 through SIS.DBManager.SetFunds, tap Perk_shield and then Buy. After that I log the remaining coins and hero.bob.shield. The point is that both the price and the effect are visible. Going through EngineHost.Tap, rather than setting shield directly, means the real button handlers run. I then widen the per-second line to include spawner.wave.text, which is quoted so that "Cleared!" states stand out, along with hero.bob.kills and hero.bob.score. The new tests already assert on these values. This output should agree with them: coins drop by the shield's price and shield reads 1.